The online tests cover only one path: "Play Online" finding and joining a session that another machine hosts. Two other multiplayer paths have no coverage. The first is accepting an invitation while running as a purchased (non-trial) game, which should land the player in the inviting session as a non-host player. The second is the remote host leaving mid-match, which should let this game take over as host and keep playing instead of dropping out. Both paths are easy to break without anyone noticing, and they are what players actually hit, so they need tests.

Right now PlayOnlineJoinsAFoundSession sets up its remote host inline. It builds a NetworkSessionProperties with Version set to 4 and GameMode set to FreeForAll, then calls NetworkSession.Create on the game thread through _fixture.OnGame. That call uses PlayerMatch, the signed-in gamers, 16 max gamers and 0 private slots. The test disposes the session in a finally block. I need that exact "another machine is hosting" setup in two new tests. So I am pulling it into a small private helper in this test class instead of copying it. The setup depends on the game's property keys, and the join only works if these match what the game searches for. Keeping the setup in one place stops the tests drifting apart. The helper stays in the class, not the fixture, because only these online tests use it.

For the invitation test I go to the main menu, create the host, and simulate a bought game. Then I call NetworkSession.AcceptInvitation for the first signed-in gamer on the game thread. The test should check three things: the game reaches ReadyToRespawn within 20 seconds, its session is not the host, and the host side sees exactly one remote gamer. Nothing in the game loop pumps the host session, so the wait has to call host.Update itself before it reads RemoteGamers.Count. The trial simulation has to be restored in the finally block along with disposing the host. The other tests probably assume the default, and a failed assertion must not leak the setting.

For host migration, I set AllowHostMigration on the host before the game joins through PlayOnline, and I assert the game starts as a non-host. Disposing the host is the event under test, so it stays in the finally block. The wait for migration comes after that block. I then wait up to 5 seconds for CurrentNetworkSession to be non-null and report IsHost. Checking for null matters, because a game that drops the session entirely should fail the wait rather than throw. Becoming host is not enough on its own. I run 10 more frames and assert the state is still ReadyToRespawn, so a game that migrates and then falls back to the menus is caught.

Whether the game code already handles invitation acceptance and host migration this way still needs a look. Other files change alongside this one, including a sign-out-during-match test. These tests may expose gaps that have to be fixed there.